The ATAS manifest validator copies the generic manifest rules line by line: manifest version, product id, version string, non-empty file list and minimum launcher version. Any change to those shared rules now has to be made twice, and the two copies can drift. ATAS should reuse the shared rules but keep skipping the NT8/MT5 file-destination checks. The ATAS installer test that builds three installers should also be less repetitive.

Today `ManifestValidator.Validate` runs every check in one body: the header rules, the per-file destination rules that know about NT8 and MT5 folders, and the minimum-launcher-version comparison. `AtasManifestValidator` cannot call that method, because the file rules would reject ATAS destinations. So it restates the header and launcher checks inline, with the same messages. I will split `Validate` into three pieces. The header and launcher checks become internal static methods so the ATAS validator can call them. The file rules become a private method that only the generic path uses. ATAS passes `expectedProductId ?? artifact.ProductId` to the header check and keeps its own product, type and compatibility checks after that. The alternative is a flag to skip the file rules, but that pushes ATAS knowledge into the generic validator. The split keeps the order and the messages of the generic path unchanged.

In the test, three installers are built with nearly identical constructor calls. They differ only in the public key (present or null) and an optional launcher version. A local `Installer(key, launcher)` helper removes that noise. The cases still need to show three things: a tampered manifest fails with "signature", a missing key fails with "signature", and launcher 0.9 fails with "older than". That last case confirms ATAS still reaches the shared launcher check.